The translator classes in the SmartCheck stub carry many redundant `(object)` casts. They sit on arguments passed to `service.Translate<T>(...)` and on `typeof(...)` values passed to `string.Format` when a `CommunicationTranslatorException` message is built. The casts add noise and hide what each line does, which makes the translators harder to read and review. I want them gone across the translators, this external-output translator included, with no change in behaviour. The same objects should still be translated, and the same "Cannot translate {0}" messages should still be produced when translation fails.

In this translator, both directions between `NhExternalOutput` and `ExternalOutputType` cast the nested details object to `object` before handing it to `service.Translate<ExternalOutputDetailsXmlType>` or `service.Translate<NhExternalOutputDetails>`. The catch blocks also cast `typeof(NhExternalOutput)` or `typeof(ExternalOutputType)` to `object` before passing it to `string.Format`. Neither cast does anything. The argument is boxed or widened to `object` anyway. A `Type` passed to `string.Format(string, object)` binds to the same overload with or without the cast. So the fix is to drop those casts and leave the rest of each expression alone.

I am keeping the scope narrow on purpose. The null-check prefix `(object)value.ExternalOutputDetailsObject == null` and the `(ExternalOutputDetailsXmlType)null` and `(NhExternalOutputDetails)null` casts in the conditionals stay, as do the odd `(string)(... : (object)null)` form for `MeasurementConfig` and the `(string)` casts on the other fields. Some of those casts are needed for the conditional to type-check, and others would need more careful reasoning to remove, so this pass only strips the plain argument casts. The one thing to confirm is that `Translate<T>` takes `object`, or a type the details classes convert to implicitly. If it has a generic or overloaded signature, removing the cast could change which overload is picked, so I should check its declaration before relying on the edit.

The same cleanup applies to the sibling translators: the external-output details translator, the second external-output translator, the filter-config translator and the digital-output translator. The existing comments in the details translator still hold: an unknown Item type is rejected, and the catch wraps that exception with the same message. Tests should pin down round-trip translation of an external output, with and without details. They should also check that the exception message still names the type, for example "Cannot translate" followed by the type's full name, when translation fails.